The test suites each carry their own copies of the same small helpers: holding the Fire button for a while, capturing what a block prints to the console, marking a save as past the intro, checking whether an object is shown. Some tests also delete their temp save file by hand at the end. Test code should share one version of these helpers, so behaviour stays consistent. Save files should be cleaned up without each test remembering to do it.

In the story mission tests, one briefing case is also a leftover and should be dropped.

In StoryMissionTests, the weapon helper taps the weapon, waits 0.3 seconds and then runs press Fire, waits and runs release Fire. The hit-count test repeats that sequence. The file also keeps a private Log that swaps Console.Out for a StringWriter, which is the only reason it imports System.IO. The settings menu and economy tests repeat the same pieces. Since the suites already use Play, and Play now holds Fire, Log, Played and Shown, I point this file at Play.Fire and the shared Log and drop the local copy and the System.IO import. I keep the timings and the asserts as they are. Log inside the hit-count test now resolves to Play's, probably through a static import of Play; that still needs a quick check.

The briefing theory has an InlineData for mission index 8 that expects "Mission #9" with the mission 10 text. I remove it and keep the index 0 and index 9 cases. The title-counts-from-one rule is still pinned by those two. Save-file cleanup now happens in Play.Start, which deletes the previous test's file, so this file needs nothing extra.